The page-building code in the Live Script document uses a private helper named `Css` to load every embedded resource. That includes the host theme stylesheet and the page stylesheet, but also the React bundle and the runtime script. Anyone reading the template sees `Css(ReactResource)` inside a script tag and reasonably suspects a bug, or thinks JavaScript is being handled as CSS. The helper should have a name that says what it does for all of these. The generated HTML must stay exactly the same.

The document builder puts all its assets inline. It serializes the boot object twice so it becomes a JSON string literal. It embeds the host theme CSS inside that object. Then it fills the HTML template with the page stylesheet, the React script and the runtime script. Every asset goes through one private static helper called `Css`. That helper opens a manifest resource stream from the `LiveScriptDocument` assembly. If the stream is missing, it throws an `InvalidOperationException` naming the resource. Otherwise it reads the stream as UTF-8 and lets a byte-order mark override the encoding. Nothing in it is specific to CSS. It just returns the resource text.

The problem is only the name. It was probably chosen when stylesheets were the only thing it loaded. Now two of the four calls fill `<script>` elements, so the template reads as if scripts were being treated as stylesheets. I'll rename the helper to `ReadResource`, which describes what it actually does. I'll also update all four call sites: the `theme` property in the boot object, the `<style>` body, and both script bodies.

I considered leaving `Css` in place and adding a second helper for scripts. That would duplicate the stream and decoding logic, and the two copies could drift apart over time. I also considered renaming it to something about "assets" or "embedded text", but `ReadResource` matches the vocabulary of the existing error message and of the manifest resource API. Since the method is private, I need to check whether anything else uses reflection or a string to find it by name. That is unlikely, but worth a quick search. The compiler will catch any call site I miss inside the class.

Behavior should not change: same resources, same order, same decoding, same exception message. A test should pin this down. It would render a document and confirm that the output contains the inlined stylesheet and both scripts in bootstrap, React, runtime order, and that the boot JSON still carries the theme text. If such a test already exists, it should pass unchanged.